The menu commands that export the project's structure and its event code do nothing today: ExportStructure and ExportEventCode have empty bodies. A user wants to pick a file and get a readable text copy of the project. For the structure, that means each table with its columns and their types. For the code, it means the shared code and each event's code under its name, with an optional limit to one kind or one object. This is useful for review, backup and comparison.

Both routines in GlobalProperties are empty subs, so calling them returns silently. For the structure, I walk DataTables and write a line per table with its name and caption. Under it goes one tab-indented line per column of BaseTable, giving the column name and the DataType name. For the code, the viewType and objectName parameters already exist, so I honour them. The shared code, read through GetConfigValue with ProjectCode.SharedCodeKey, goes in when viewType is All or Functions. Then I go through ProjectCode.EventObjects, filtered by name when objectName is given. "Project" maps to ViewCodeType.Project and everything else maps to DataTable. For each object I read the properties from ProjectCode.EventProperties, cast each EventString to a String, and skip empty ones. Each non-empty one is written under a header of the form "' Object.Event".

The save-dialog-and-write step is the same for both, so I put it in ProjectCode as one helper, SaveText. It shows a SaveFileDialog with a txt filter and writes UTF-8 only when the user answers OK; cancelling writes nothing. The routines themselves just build a List of lines, which keeps them easy to test. I'm extending the existing event-code test to run both exports through the dialog helpers. It should check that the AfterEdit header is followed by its code, normalising CR so line endings don't matter. It should also check that a column line such as 统一零售价 with Double appears in the structure output.